When a substitution is reversed, the returned quantity goes back to the wrong lines. The code means to put it first on lines that belong to the same combo (套餐) as the substitution. In practice the lines with the highest SEQ come first, whatever their combo. The reversal also writes its result to the wrong field on the source row: the remaining quantity and the quantity actually reversed should be recorded separately. Separately, when substitute stock is consumed, lines that have no base quantity left are still picked. Quantities need to land on the right combo lines, the source row must carry correct figures, and empty lines must be skipped.

In the reversal loop, the candidate lines for a food and parent material are filtered to positive BaseQty. They are then sorted with three chained LINQ calls: OrderByDescending on "CombineId_ID matches subFoodCombineId", then OrderBy on Lot_Id, then OrderByDescending on SEQ. Each OrderBy restarts the sort. Because the sort is stable, SEQ descending becomes the real primary key and the combo match only breaks the last ties. The existing comment describes this honestly, but it is not what the business wants. A return on a combo should first go back to lines of that same combo. With the current order it can land on another combo's line just because that line has a higher SEQ.

The fix I want keeps the combo-match key primary and turns the later keys into ThenBy on Lot_Id and ThenByDescending on SEQ. I could instead reorder the OrderBy calls so the combo key comes last. That would work too, but it is fragile and is the very pattern that caused the confusion. ThenBy states the priority directly. The key selectors stay the same, so the comparisons on the Lot_Id and SEQ values behave as they do now. Only the precedence changes. I'll rewrite the comment to match the new order.

At the end of each source row, the code currently writes the leftover subBaseQty into "SUBBASEQTY". The source row needs two figures. The unapplied remainder belongs in "baseQty". The amount actually reversed, which I believe subActualBaseQty already tracks in this loop, belongs in "subBaseQty". I still need to check how callers read these keys, including whether they look up "SUBBASEQTY" and whether DynamicObject key matching is case-sensitive here. Otherwise a consumer may keep reading the old key.

In the substitution path that consumes stock, the candidate query filters only by MaterialId. Lines whose BaseQty is already zero or negative can therefore be chosen and drawn from. I'll add the same BaseQty > 0 filter the reversal path uses. I'm deliberately leaving that path's ordering as it is, SEQ descending first. Its comment already says so, and this task does not call for changing it. If every line for a material is exhausted, the existing empty-list continue handles it.

A test should build two combos for one food and material. The non-matching combo's line should have the higher SEQ. A return should be drawn from the matching combo first, and within that combo by Lot_Id and then by SEQ descending. The test should check "baseQty" and "subBaseQty" on the source row for a full reversal, where the remainder is zero, and for a partial one. It should also show that a zero-quantity line is never chosen when substitute stock is consumed.